Gating groups on this protocol object are not written when it is serialized to XML, and they are not read back when XML is loaded. Saving and reloading a configuration therefore loses them. They need to round-trip like the other collections, including each group's microphone location IDs.

Right now the object's ToXml writes its known children, then copies the stored _UnknownNodes onto currNode. FromXml switches on the child node name and sends anything it doesn't recognize to the default branch. GatingGroups is never serialized. When a file does contain it, the node is never parsed into the array, so the data is probably only carried as an unknown node. I'll follow the existing array pattern. I build a GatingGroups container before the unknown nodes go out, call each CGatingGroup's ToXml with its index, and add the container. On load, I allocate one group per child element and place each one by its XmlArrayIndex attribute, using InvariantCulture.

Unlike the sibling parser, I don't check that index against the array length. A malformed index would throw, so that edge case needs a look. CGatingGroup also has to serialize its MicLocationIDs, and the other generated classes need the same GatingGroups handling. Tests should round-trip several groups, including out-of-order indices, an empty array, and the mic location IDs.